The board size (25×15 tiles) and the 32-pixel tile size are written as raw numbers all over the game. They appear in the player movement and trace code, level loading, wall drawing and collision rectangles. Changing the grid or tile dimensions means hunting down every literal and risking a mismatch. Put these dimensions in one place so every part of the game agrees on them.

This class currently hardcodes the grid. The trace-decay loop walks y below 15 and x below 25. The movement check allows Right only while tileX is under 24 and Down only while tileY is under 14. The on-screen destination rectangle is 32 by 32. Those same numbers are repeated in Level's array allocations, file-reading loops and corner-sprite checks, and in the other characters' draw and collision rectangles. If any one copy drifts, arrays get indexed out of range or sprites get drawn at the wrong size. I will refer to shared constants on Game1 (TilesX, TilesY, TileWidth, TileHeight). They have to be compile-time const, not properties, because Level uses Game1.TilesY - 1 as a switch case label.

I am deliberately leaving the source rectangle into the sprite sheet at 32×32. That describes the texture's cell layout, not the board tile size, so scaling the board should not change which pixels get sampled. Edge bounds become TilesX - 1 and TilesY - 1, which keeps today's 24 and 14 exactly. A quick check should confirm the player still stops at the right and bottom walls and that the trace fades across the whole board.